When a workbook has no connected table on a PostgreSQL or MariaDB/MySQL server yet, the add-in falls back to the SQL Server OLE DB provider for that server. Metadata loaded for those servers, such as fields and event handlers, should be kept in the workbook with a provider that fits the server type.

FindProvider goes through the workbook's list objects and returns the provider of the first connected table that matches the given server type and server. Otherwise it always returns DbProviders.SqlServerOleDbProvider, whatever serverType is. In a new workbook with no such table yet, a PostgreSQL or MySQL connection therefore gets a SQL Server OLE DB provider. Whatever uses that provider, probably the code that stores loaded configuration in the workbook, then works against the wrong kind of server. The fix is to pick the fallback by serverType: the PostgreSQL ODBC provider, the MariaDB ODBC provider for MySQL, and SQL Server OLE DB for every other type. A provider found on an existing table still wins. I keep the lookup as it is and change only the default, and I update the doc comment to match.

A test should load object information for dl_orders on PostgreSQL and on MariaDB in a fresh workbook. It should then check that a second info object reads the stored fields, the primary key, the translated name and the handler, and that both the "Event handlers" and "Fields" configurations are saved in the workbook. The add-in knows workbooks by name, so the tests should share one Excel application rather than start a new one per workbook.